When a guide-link update fails (for example the link answers 404), the page shows the error only for a moment. The finish notification still arrives afterwards and replaces the error with "Completed", so the user never sees that the update failed. After a failed run the error should stay on the page. A successful or cancelled run should still report finishing.

Right now, when a report is marked as an error, this class raises OnErrorEvent with the report text. When the queue runs empty it raises OnFinishEvent anyway, whether or not an error came first. The page probably handles the finish by showing "Completed", so the error text it just displayed gets overwritten. I don't want to make the listener work out whether it saw an error, because every subscriber would have to repeat that. The cleaner fix is to stop sending the finish when an error was already reported. So I record in a field, m_bError, that an error occurred. At the end of the queue I skip OnFinishEvent if that field is set, then clear it so the next run starts clean. The files-updated callback still runs as before. OnCancel clears the flag and still raises the finish, because a cancelled run must still tell the page it ended. The summary comment on OnFinishEvent needs updating to describe this.

For the test, I run guide-link against a local site that has no pages. The page should keep the 404 error line, and the example step should say the update ended with an error rather than completed. That step now has to watch for a red, non-empty status label as well as "Completed".